When the "按单汇总" delivery-summary query fails inside its background task, the failure is only written to the log, with no exception detail. The grid silently keeps the previous rows and the user gets no alert. Stale data could then be taken as the current result. A failed query should clear the grid, tell the user, and log the actual exception.

Right now the continuation on the query task checks res.IsFaulted, calls LOGGER.Error with just the message "查询配送汇总-按单汇总列表异常", and returns. The exception is never passed to the logger, so the log says nothing about the cause. gridPanel keeps whatever it showed before, and nothing is shown to the user. The outer catch only covers setup before the task starts, so it never sees these failures. I'll pass res.Exception to LOGGER.Error. Then, on the UI thread through UIControlSafeInvoke, I'll null gridPanel.DataSource and show DialogForm.ShowAlert with the same text and MessageBoxButtons.OK.

The continuation can run after the form is closed. So before touching the UI I return early if IsDisposed or if there is no handle. The sibling report forms (the inventory-difference warehouse, brand and product summaries, and the one using QueryErrorText) get the same treatment, so they all behave the same way. A test should force the task to fault and check three things: the exception reaches the log, the grid ends up empty, and the alert appears. A second test should close the form first and confirm nothing throws.